Callers of Offset and Thicken on this modeler interface must pass a tracker and a status object, even though most callers have neither and just pass null. Both arguments should be optional, so the common call stays short and matches the neighbouring methods that already accept null for these.

Right now Offset(offset, allowNonManifold, tracker, status) takes tracker and status as required parameters. Thicken takes them as required too, even though its trailing checkRemoteFaceFaceIntersections and checkResult already default to true. A nearby doc comment says null options, tracker and status are allowed on another method, so null is probably an accepted value here as well. I'll give tracker and status a null default on both Offset and Thicken. That is cleaner than adding overloads. With overloads there would be two signatures per method to keep in step, and named arguments like checkResult: false would get ambiguous or clumsy.

Defaults on an interface only apply when the call goes through the interface type. Implementing classes probably need matching defaults, so I still need to look at the implementations. This is both source-compatible and binary-compatible, so already compiled callers do not have to recompile. A test should call both methods with only the required arguments and confirm the behaviour matches passing explicit nulls.